The registration builder's optional argument for deferred construction is named `isLazy`, which reads like a boolean property rather than a parameter. Call sites should read naturally and match the naming used elsewhere. Every module registration that defers construction should keep its current lazy behaviour under the renamed argument.

In the crash reporting module, two registrations pass the named argument `isLazy: true` to `Add`: `ServiceRecentInteractionsProvider` as `IRecentInteractionsProvider`, and `BugsnagCrashReporting` as `ICrashReportingClient`. The meshnet module does the same for `DraviRelRoutingManager` and for the transient `MeshnetManagerTunnelDeinitializer`. Once the builder's `Add` parameter becomes `lazy`, each of these named-argument call sites stops compiling. They need the new name. The value `true` stays as it is, so the registrations keep deferring construction exactly as before, and nothing else in this chain changes.

I am renaming the argument at each call site rather than keeping an `isLazy` overload alongside `lazy`. Two spellings for the same option would invite drift. Other modules probably use `isLazy` too, so I'll search the solution for every occurrence, including the transient builder. A test should confirm that services registered with `lazy: true` are still not constructed until first use.